The audio playlist panel still calls helpers by names that no longer match what the rest of the project uses. These are the small image list getter, the text prompt used when adding or editing a group, and the form methods that save and restore panel state. The panel should use the current names. The video panel's group prompt should be aligned the same way. Behaviour must not change: volume, playlist order, stores and the two column widths should still save and restore under the same keys, so existing user settings keep loading.

Today PlaylistPanel does three kinds of outside calls. The constructor gives both CategoryTree.ImageList and PlaylistListView.SmallImageList the result of getSmallImageList(). AddGroup and Edit build an AddGroupDelegate around ValueInputDialog.Prompt. The save and restore paths go through the form's addControl and loadControl. On save, it writes Name + "Volume", Name + "Guids" and Name + "Stores", and it writes the Width of columnHeaderAudioTitle and columnHeaderAudioBitrate under the fixed keys "ListViewAudioTitle" and "ColumnHeaderAudioBitrate". On load, it reads the same keys back. The project is moving to a single naming for these helpers, so these are the call sites that still use the old names.

The fix is a direct rename at each call site. getSmallImageList() becomes GetImageList(). ValueInputDialog.Prompt becomes RALRATRO.InputDialog.ShowInputDialog. addControl becomes AddValue, and loadControl becomes GetValue. One alternative is a thin shim that keeps the old names and forwards to the new ones. That would leave two names for one thing and hide which call is current, so I prefer to update the callers. Wrapping the prompt in a local lambda is also unnecessary. ShowInputDialog has to match the AddGroupDelegate signature, just as Prompt did. I still need to confirm that signature where the dialog is defined.

The main thing to preserve is the persisted data. Every key string stays exactly as it is, including the two fixed column keys that do not include Name. Settings saved by earlier builds must still be found under the new calls. The three-argument overloads matter too. AddValue(key, object, "Width", false) stores a property of the column header. GetValue(key, object, "Width") writes it back onto the header. I need to check that the new methods keep those semantics and do not simply return the value. The four-argument save overloads keep the trailing false, and I should confirm it means the same thing on AddValue.

The surrounding logic stays as it is. On save, volume is still read from player before the player is disposed at the end of the method. On load, a saved volume is applied only when GetValue returns something non-null. The Guids and Stores arrays replace the current ones only when their type and length match the current playlist. The code still calls restorePlaylist afterwards, and it sets the track bar from player.Volume only after the saved volume is in place. GetValue must also return null for a missing key, as loadControl presumably did. Otherwise the null check on volume and the type checks on the arrays would behave differently for first-run users.

PlaylistPanel2 uses ValueInputDialog.Prompt in its own AddGroup and Edit, so it gets the same switch to RALRATRO.InputDialog.ShowInputDialog to keep both panels consistent. The designer halves of PlaylistPanel, PlaylistPanel2 and MainForm are being set up at the same time. Their actions call AddGroup, Edit and related methods, so the panel methods have to compile against the renamed helpers. I should also search for any other callers of getSmallImageList, ValueInputDialog, addControl or loadControl so none is left behind.

For tests, I want a save-then-load round trip on the panel through the form's property store. It should check that a changed volume, a reordered Guids array, the Stores array and both column widths come back identical. A second case should load a store that was written under the same keys before the rename, to prove compatibility. A third case should load mismatched-length arrays and confirm they are ignored. Finally, AddGroup and Edit should open the new input dialog, and cancelling it should add no group.